Sound effects in the save-select screen are played by bare numbers: 7 for decide and 8 for cancel. The same numbers are scattered across other scenes, so a reader cannot tell which sound plays. Each call should name the sound it means, and the sounds heard must not change.

In SaveSelect, three places call SoundManager.Instance.PlaySE with a bare integer. The X-hide branch and OnBack pass 8, which is the cancel sound. The delete-button reveal passes 7, which is the decide sound. Nothing in this file explains those numbers. The same 7 and 8 turn up in SurferSelect, RoundScreen, Result, AreaSelect and WorldMap, and WaveDemo uses 2 and 3 for the wave and swell sounds, while Timer uses 2. I want all of these to read as names from a SoundManager.SE_NO enumeration, so I'm replacing the literals with SE_NO.CANCEL and SE_NO.DECIDE here.

The enum values have to keep the current indices: DECIDE must be 7 and CANCEL must be 8. PlaySE, StopSE and SetSEVol probably need overloads that take SE_NO, or their parameters changed to SE_NO, and I still need to check every caller. A test should confirm that each named value plays the same clip index as the old literal.